The skill classes build their description text and getter values through a throwaway local that exists only to be returned. The misspellings "descriptionFormated" and "multiplayer" are copied from class to class. Please tidy this up across the skills so the code is easier to read, with no change in behaviour.

In this skill, the description method formats prefix, value and suffix with "{0}{1} {2}". It stores the result in descriptionFormated and returns that. GetMonsterGoldMultiplier does the same: it reads monsterGoldMultiplier.GetValue(UpgradeLevel) into a local and returns it. The locals add nothing. One of their names carries a typo, and the goop damage skill even says "multiplayer". Nothing is broken. The cost is noise, and the misspellings repeat in every skill that copied the pattern.

I'll return the expressions directly. I could instead keep the locals and fix the spelling, or pull the shared format into a helper on the base class. But a helper is a larger step than a cleanup needs, and a direct return removes the misspelled names altogether. The other skills with the same shape get the same treatment. Existing comments stay, such as the note on the format spacing and the rounding in the max mana skill.

The format string and the values passed in stay the same, so output is unchanged. A test could pin a description for a known level and check the getter against GetValue at the current UpgradeLevel.